Upgrade cost and research time in the upgrade manager are turned into fixed-point values by way of a double. That adds a needless floating-point step to deterministic, turn-based game state. Both values should be built straight from the upgrade's stored numbers, so every client computes them identically.

Right now UpgradeManager casts upgrade.upgradeCost and upgrade.upgradeTime to double before passing them to FInt.Create. It then takes the cost away from the commander's resources and stores the time in researchTime[slot]. For a fixed-point type used in lockstep play, a pass through double is both pointless and risky. It probably sends the call to a floating-point overload instead of an integral one. I want to drop the casts and let FInt.Create take the field values directly. I also need to confirm that these fields are integral and that an FInt.Create overload accepts them. If a field were a float, removing the cast could pick a different overload or fail to compile.

The same pattern shows up in SinglePlayerAi's StartResearch and spell cooldown, and in PhotonPlayerEra's cost and time paths, so I will change them together to keep results identical everywhere. The passive-multiplier branches stay as they are, except in PhotonPlayerEra, where the cast also sits inside them. A test should check that a given upgrade yields the same FInt cost and research time as before, both with and without the cost and speed passives.